The season class only exposes its period as raw date-times, its name and its end. Code that works with seasons in whole days, prices tickets per seating plan, or compares a season with the one before it has to rebuild that each time from the data cache. I want a season to offer directly its start and end as dates, its date period, its ticket prices grouped by seating plan, and the season that precedes it.

Right now ts_DataSeason wraps a Period and exposes Ende as Period.End, and ToString returns Name. Nothing more. Callers that need the season's ticket prices per seating plan, or the season before this one, have to query the DataCache themselves. I'll add StartDate and EndDate via Date.FromDateTime, and DatePeriod via DatePeriod.GetDatePeriodFromDateTimePeriod, so day-based code stays consistent. For prices I filter the cached ts_DataTicketPrice list by SeasonId. I group by the SeatingPlanId of each price's seat group and store the result in a dictionary. A price whose seat group can't be found falls under key 0 rather than throwing. The dictionary is cached lazily in m_prices because grouping the whole price list is not cheap. The catch is that it won't see later cache changes for the object's lifetime. That's probably acceptable for master data, but it is worth checking.

PreviousSeason is the season whose end is latest among those ending strictly before this season starts. It returns null when none exists. Seasons that overlap or touch on the same instant are excluded by the strict comparison. I don't cache it, since it's cheap. I use fully qualified System.Linq calls so the file's usings stay untouched. Tests should pin down the following. The grouping puts a missing seat group under key 0. Prices of other seasons are excluded. PreviousSeason picks the latest earlier season, skips overlapping ones, and gives null for the first season.